The output data converter is hard to read and easy to misread. The static `GetDataSet` helper takes a parameter with the same name as the class's `ProgressChanged` event, so it is unclear which one is meant. Several locals and fields have vague names (`hashTables`, `drs`, `row1`, `ddd`, `single`), and one spot looks up an output column again when it already has it. I want the converter cleaned up so names say what things hold and the code is easier to follow. Its behaviour must stay exactly the same.

The static `GetDataSet` takes an `Action<int>` called `ProgressChanged`. That is the same name as the instance event on `OutputDataConverter`. Inside a static method only the parameter can be meant, so it compiles and works. Still, `converter.ProgressChanged += ProgressChanged` reads as if the event were being added to itself. I'll rename the parameter to `progressChanged`, following the usual camel case for parameters. The null checks and the subscribe and unsubscribe around `Convert` stay as they are.

The per-table dictionary `hashTables` holds, for each output table id, a `HashSet<string>` of the string forms of rows already seen. `DataRowToString` builds those strings, and they are used to detect duplicate rows. "hashTables" suggests the old `Hashtable` type and says nothing about what is stored. I'll call it `seenRowKeysByTable`, with the local `seenRowKeys` and the string `rowKey` in place of `drs`. The existing comment explains that the key includes the "Row Id" and "ParentRow Id" text. It becomes easier to read once the variable is called a key. The add still goes through the dictionary by `record.OutputTableId` and not through the local. Both refer to the same set, so I leave that as it is. Only the name changes, and `GetDataTable` keeps registering a new empty set next to each new table.

Where the `DataCaptureType` extended property is set, the code checks `outputColumns.Keys.Contains(item.Key.ColumnId)` and then indexes `outputColumns` again with the same key. The surrounding block probably already has that entry in a local `outputColumn`. I'll use it instead of the second lookup. Before relying on that, I need to confirm that `outputColumn` really is `outputColumns[item.Key.ColumnId]` at that point and not some other column or a default value. If it isn't, this would quietly change which capture type is stored.

In the child-table concatenation, `row1` becomes `childRow`. In the `RenameAll` case, the one-use `index` local is folded into `(i + 1).ToString("_#00")`. That gives the same "_01", "_02", "_123" postfixes the comment describes. In the cross-join further down, `ddd` and `single` become `generatedRow` and `childRow`. Reusing `childRow` in both places is fine only if the two loops sit in sibling scopes. C# rejects a local that shadows one in an enclosing scope, so I need to check the nesting rather than assume it. The merge still adds items from both sides with `Dictionary.Add`. So the documented `ArgumentException` on a shared column stays. That is existing behaviour and I am not touching it.

Nothing outside the file should need changing. The renamed field is private by default, and the public signature of `GetDataSet` keeps its types. A caller that passes the argument by name would break, though, so a quick search for `ProgressChanged:` is worthwhile.

Tests should pin down that behaviour is unchanged:
- A callback passed to `GetDataSet` receives progress values and is unsubscribed afterwards.
- Identical rows within one table are de-duplicated, while rows from different parents stay separate.
- `RenameAll` produces column names like "Price_01" and "Price_02".
- The `DataCaptureType` extended property matches the configured output column.
- Merging rows that share a column still throws `ArgumentException`.